The asset search tests cover only the quick search, the part-list search, the look-ups and the mass update list by asset IDs. The advanced search, the mass update search, the mass update itself and the mass contact search are left out because they build inline T-SQL (SET ROWCOUNT, SELECT INTO #temp, @@ROWCOUNT). The database provider is meant to write that SQL in MariaDB's forms, so these paths should now be run against the loaded database. The tests should check that each one returns the right rows and that the update changes only the assets it should.

Today this test class runs the quick asset search (exact and contains), the part-list search, the asset look-ups and the mass update list built from a comma-separated list of asset IDs. The class summary says why the rest is missing. The advanced, mass update and mass contact searches are inline T-SQL using SET ROWCOUNT, SELECT INTO #temp and @@ROWCOUNT, so they were not run. If the provider now rewrites that SQL in MariaDB's forms, those are the paths with the most SQL text at risk, and nothing exercises them. I also update the summary so it no longer says they are skipped.

I want to test through the business entry points the screens use, not by checking the SQL text. Then any gap in the provider's translation shows up as a failing query or wrong rows. For the advanced search I use AssetSearchInfoList.GetInfoList with an AssetSearchCriteria whose "other" filter is "Contact Name Current" and the person's last name. I give one asset a current contact with that person and another asset a contact with the same person whose ContactEndDate is 2024-01-31. The search should return only the first asset, and ExceedsMaxRecords should be false, since that flag is where the row-count logic shows through. I build the person and contacts with the helpers in AssetRecordTests (NewPerson, NewContact), so I need the FASTER.Business.Asset namespace, probably for AssetContact.

For the mass update, I first run AssetMassUpdateInfoList.GetInfoList with parallel lists. The two fields are both Fields.AssetNumber, the values are the two asset numbers, the operators are "=", and the conditions are "OR" then "". It should list exactly those two assets, so I need System.Collections.Generic. Then I call AssetMassUpdateList.UpdateAssets on the found IDs for the Comments field, with a fresh comment and an empty current value. I pass it the filter the update appends after its own WHERE: " WHERE ([IsTemplate] != 1) AND ([IsIncomingAsset] != 1) ". The bracketed identifiers there also test the provider's rewriting.

The edge cases are what make this test worthwhile. I set the second asset's comment to "Kept" directly with Scalar. Because I give an empty current value, the update should skip that asset and report IsUpdatedAsset false for it. The first asset should get the new comment and report true. A third asset that was never listed must still have an empty comment. Together these show the update is limited both by the ID list and by the current-value match, and that the returned list says honestly which assets changed.

For the mass contact search I use AssetContactInfoList.GetAssetContactDetailInfoList on one asset. There are two criteria joined by "AND": ContactStatus = "Current" and CanEmailPM = "True". The asset has one current contact holding the Driver and Supervisor roles, and one ended contact with Driver. The result should be a single row for the current contact. Its AssetRoleDesc comes from a STUFF(..., 1, 1, '') aggregation, so I expect " Driver, Supervisor" with the leading space. STUFF only removes the first comma, and I pin that down so a change in the provider's string aggregation is noticed. I am assuming a new contact defaults to allowing PM e-mail. If it does not, the test will show it, and I will need to set that flag when building the contact.

Each test makes its own assets, persons and unique codes, so the tests stay independent inside the shared "Database" collection. No production code changes in this file. It depends on the provider handling these forms, which I still need to confirm alongside the related searches for work orders, parts and fuel.